The goods daily report test, GoodsDailyAddsPurchasesAndSalesPerDay, chooses its goods by using reflection to write the value returned from ftWriteChits straight into a private fcGdsKey field on GdsIlboFrm. That skips the real path a user takes, ties the test to a private field name, and breaks if the form stores its choice differently. The test should choose the goods the way a user does, through 조회 and the goods look-up, as the last-price test already does. Both tests should share that picking step rather than each carrying its own copy.

Right now the daily-report test keeps the key that ftWriteChits returns and uses reflection to set the non-public instance field fcGdsKey on GdsIlboFrm. After that it sets the two date pickers and clicks MdoEnterBtn. The last-price test for GdsLdanFrm does the job properly. It registers a ftWhenShown handler for GdsHelpFrm that waits for activation, finds the row whose column 3 reads "과세상품", makes it the active cell, and presses the look-up's MdoEnterBtn. Then it clicks MdoViewBtn on the form. So one test goes through the UI and the other reaches into a private field that may get renamed. It also never checks that 조회 on the daily form actually loads the chosen goods.

My plan is to move that look-up sequence into a static helper, ftPickGoods(Form f). It finds MdoViewBtn and the look-up's MdoEnterBtn by name through Controls.Find, so it works on any form with a 조회 button that opens GdsHelpFrm. The last-price test becomes a single call with Application.OpenForms["GdsLdanFrm"], and the daily test calls it in place of the reflection. The daily test then no longer needs the key, so ftWriteChits is called only for its side effect. I still need to check whether BindingFlags is used anywhere else in the file before I decide what to do with the reflection using. I prefer this to making fcGdsKey internal, because that would change production code only to suit a test.

One thing to verify is whether GdsIlboFrm's MdoViewBtn really opens GdsHelpFrm, and whether it then stores the goods the same way GdsLdanFrm does. I believe it does, but that still needs a look. The helper also depends on the look-up listing 과세상품 as 8800000000, which the setup writes. The existing assertions on per-day purchases and sales should keep passing, and that confirms the picked goods reached the report.